When comparing movements against the data collection device, dummy-serial movements are only consolidated per article when the other side also has a dummy-serial movement for that article. Otherwise they are not grouped by article in the missing or additional results, so those results are probably incomplete or misleading. Dummy-serial movements should always be consolidated per article.

In both comparison loops, the one filling `missingMovements` and the one filling `additionalMovements`, a dummy-serial movement enters the grouping branch only if the opposite collection contains a dummy-serial movement whose `Article.SummaryHashcode` matches. That branch looks for an existing dummy in the result list with the same hashcode and, when there is none, probably adds a generated entry. If the other side has no dummy for that article, the movement skips grouping and goes to whatever branch follows. So a dummy that exists on only one side is never consolidated by article, even though that is exactly the case that should appear as missing or additional.

I will make the grouping condition depend only on the movement itself: it is a dummy serial and its `Article` is not null. The null check must stay, because the lookup dereferences `movement.Article.SummaryHashcode`. The first branch, which adds the movement directly, is unchanged and still takes precedence. Tests should cover a dummy present on only one side, dummies on both sides, and a dummy without an article. What happens later to grouped dummies that do have a counterpart, such as netting quantities, still needs a check.